The method that adds a project row to the list view copies its `project` parameter into a redundant local named `obj` and then checks ownership through that local. This is needless noise. It should read the parameter directly, and which rows get filtered out must stay exactly the same.

Right now, once `project` is known to be non-null, the method assigns it to `model.Project obj` and uses `obj.customerManager` in the user-type checks. For type 4, it returns unless the customer manager matches `Global.UserName` or appears in `Global.UserCanManageUserNamesArr`. For type 5, it returns unless the names match. Type 3 passes straight through. The alias adds nothing: it is the same reference and the same type, and it hides which value is being checked. I plan to delete the local and refer to `project` at its three uses in these checks. I am not going to rename the parameter or pull the checks into a helper, because keeping the change this small keeps the behaviour easy to confirm.

I still need to check whether `obj` is used further down, where the `ListViewItem` is built. Any use there has to switch to `project` too, or the code won't compile. The null handling, the `ToLower().Trim()` comparison and the early returns stay exactly as they are. A test should confirm that users of types 3, 4 and 5 still see the same rows as before.